In the tax item list window, choosing Edit with no row selected, or with a padding row that holds no tax item, should simply do nothing. It should not open the editor or fail. A test should cover this so the behaviour stays fixed.

Today frmTaxitemInfo's Edit builds a frmTaxitem straight from clInfo.Rows.Selected[0].UserData, cast to TaxItems. The comment on it even says that, unlike SetTaxRatio, it checks nothing. With an empty selection, indexing Selected[0] probably throws. A padding row has null UserData, so the editor would open on a null item. I am adding the same two guards SetTaxRatio uses: return early when Selected.Count is 0 or when Selected[0].UserData is null. I am keeping Edit as a silent no-op rather than showing a message, to match how SetTaxRatio behaves.

The test resets frmTaxitemInfo.Instance, shows the list, and calls Edit twice. The first call has CurrentCell cleared. The second has the last padding row selected via Ui.Select at Rows.Count. Each call is wrapped in Ui.Answering, whose handler stores any dialog that appears in opened and closes it. The test asserts that none was opened, then closes the list before the existing salary-structure checks run.